The Android system back button, and Escape on desktop, does nothing today. Pressing it should go back or close the current screen or modal, the way players expect, instead of being ignored. That means the press has to reach whatever screen or modal is open.

Right now App.Update only drains _actionsQueue, running the newest action first. No code in this class watches for the back key, so a press is simply lost. Unity reports the Android back button as KeyCode.Escape, so one check covers both Android and desktop. I don't want App to know about the navigation stack or the modals. The plan is to have App publish a MsgSystemBackButtonWasPressed through Hub.H.Send and let screens and modals subscribe and decide what to do. That keeps App decoupled. The Locator Register call in Awake also drops its discard: the `_ =` probably no longer compiles if Register returns void, which its signature suggests.

GetKeyDown fires once per press, so holding the key won't send repeats. The send happens before the queue runs, so the two don't interact. Still to check: which listeners handle the message, and whether stacked modals each react to it or only the top one does. A test should confirm that one Escape press sends exactly one message.